The export-format setting in the inventory code is spelled inconsistently. The getter says "Active" but the setter and backing field say "Activ". Nearby code has similar typos and misleading names. Clean up the naming so the API reads consistently and callers find the right member.

This class holds the active inventory export format in a private field, `_activExportFormat`, which supports the CSV format among others. It exposes `GetActiveExportFormat()` and `SetActivExportFormat(...)`. The getter spells "Active" correctly, while the setter and field drop the "e". Someone looking for the setter by analogy with the getter won't find it. I'll rename the field to `_activeExportFormat` and the setter to `SetActiveExportFormat`, keeping the signature and behaviour the same. The field is private, so only this class is affected.

The setter is public, so every caller elsewhere in the project still needs a look and has to be updated in the same change, or the build breaks. This fits a broader naming cleanup. Examples are `UseTextDeliiter` becoming `UseTextDelimiter`, a misnamed `lines` variable that actually holds import errors, and test names losing their `JobN_` prefixes. A test should pin down that a format set through `SetActiveExportFormat` comes back unchanged from `GetActiveExportFormat`.